The hidden spot in the settings screen that should reveal the debug buttons after 21 presses does nothing when the scenes are hosted: pressing it never shows the debug tools. It needs to work again, because testers rely on that menu to reach debug features.

The HostScenes setup registers engine-level parts: the shared components listed alongside CoroutineHandler, ResourceCache and the views, and animator events such as the arm's swipe timings. Nothing gives the settings prefab's "DebugTrigger" child its DebugTrigger behaviour or links that behaviour back to its SettingsView. So the spot exists as an object but nothing counts presses on it, and the debug buttons never appear. I can fix this per prefab through Engine.SetPrefabParts for SettingsView. That is the same hook style the file already uses, and it is better than giving every object a DebugTrigger, because the trigger needs its own SettingsView reference.

The callback receives the settings component. I cast it to SettingsView, find the child with the existing Child helper, add the component and set SettingsView. If the child name is misspelled, Child probably fails or returns nothing, so the name must match the prefab. A test should open settings, press DebugTrigger 21 times, and check that the debug buttons show only then. I also need to check that DebugTrigger exposes a settable SettingsView field.